The market-watch grid code uses misspelled and cryptic local names such as `exhange`, `trdingSymb`, `trdingSym` and `cc` across its event handlers and order-window helpers. That makes the handlers harder to read and search, and it invites mistakes when someone edits them. I'd like these locals to have clear, correctly spelled names that say what they hold. In particular, a value holding a contract's symbol name should not be named like a trading symbol. Behaviour must not change at all: same checks, same messages, same window titles, same selection handling.

The grid handlers in this form read the selected row's exchange and trading symbol into locals, look up a contract with ReturnContractGivenExcgAndTrdSymbol, and then open a window or show a message. The logic is fine, but the names are not. The exchange is spelled `exhange` in the double-click handler, in both bracket-order handlers and in the remove handler. The trading symbol appears as `trdingSymb` in the right-click handler and as `trdingSym` in the snap-quote, scrip-property, basic-alert and order-window code. The contract found on double-click is just `cc`. A search for "exchange" misses half the places the exchange is used, and readers have to decode abbreviations. That is the whole problem, so this is a naming pass and nothing more.

I'll standardise on `exchange`, `tradingSymbol` and `contract`. Most handlers already call their contract local `contract` and their exchange local `exchange`, so matching that convention beats inventing another one. One case needs more care. In the CreateOrderWindow overload that takes a DataFeed.Contract, the `trdingSym` local is filled from `contract.StrSymbolName`, not from the grid's TradingSymbol column. Calling it `tradingSymbol` would repeat the kind of misleading naming I'm trying to remove. It also can't be `contract`, because that is the parameter name. I'll call it `symbolName` so it reflects the property it comes from.

Every rename has to be checked against C#'s rule that a local cannot share a name with another local or parameter in an enclosing scope. In the double-click handler, `cc` becomes `contract`, so I need to confirm nothing else in that method or its enclosing lambda is already named `contract`. In the bracket-order and remove handlers, `exchange` must not clash with anything else there. In the right-click handler, `exchange` already exists alongside the symbol local, so the symbol becomes `tradingSymbol` and nothing collides. Fields of the same names would only be shadowed, which is legal, but I'll still check that none of the handlers meant to read a field. The compiler catches real conflicts, so a clean build is the first gate.

Each rename has to reach every use in its method, including the less obvious ones. In the context-menu handler the symbol is assigned in both the hit-test branch and the selected-row branch, then trimmed, passed to the contract lookup, checked with string.IsNullOrEmpty to enable ctmCharts, and finally written to Settings.Default.Symbol. In the snap-quote handler it also forms part of the form title. In both CreateOrderWindow overloads it appears in the `== null ? null : contract` argument to FrmNewOrder. Those expressions must keep their current shape with only the name changed.

I'm deliberately not touching method names such as GetSelectedTrdSymbolFromGrid or ReturnContractGivenExcgAndTrdSymbol. They are probably called from other forms, and renaming them would spread the change beyond this file. The same goes for odd-looking statements: in CreateOrderWindow the exchange is fetched from the grid a second time, and I leave it exactly as it is. Changing behaviour belongs in its own reviewed change, not mixed into a rename.

Since behaviour shouldn't move, verification means proving that it hasn't. The project must compile. Beyond that, I want quick checks that the renamed paths still work. Double-clicking an INDEX row should still do nothing, and double-clicking a normal row should still open a snap quote titled with the mapped exchange and symbol. A right-click should still set Settings.Default.Symbol to the clicked symbol and enable or disable charts correctly. Bracket buy and sell on BFO and BSE rows should still show their messages. Remove should still choose between OmneRemove and cmdRemove_Click according to UserProfile.Exchanges.